Right now the tests check an unreadable typed position and a good update only in separate runs. Nothing shows that after "Could not read the typed positions." the form still works: the port stays usable, nothing extra reaches the arm, and a corrected Update sends the right positions. One sequence should cover the bad attempt followed by the good one.

I have two tests today. UpdateWithAnUnreadablePositionSaysSo types "300" into ser3_value, presses btnUpdate, and checks two things: the terminal says "Could not read the typed positions." and the usb SerialPort is still open. The update test, in its own run, sets ser0_value to "100" and ser5_value to "5", presses btnUpdate, and checks the last frame is "100 120 90 120 120 5", that the arm has 10 frames, and that the ser0 TrackBar reads 100. Neither test checks what happens when a good update follows a rejected one. That is the case a user actually hits: a typo, an error, then a fix. State left over from the failed read, or a partial frame sent to the arm, would go unnoticed.

I'll fold the unreadable-position steps into the start of the update test and drop the separate test. After the failed press I set ser3_value back to "120" so the expected frame stays the same. I keep the frame-count check at exactly 10 and the same final frame. Together these pin down that the rejected press sends nothing to the arm and the later good update behaves exactly as it would on a fresh form. I keep the IsOpen check so the merged test still covers what the old test checked.